Changing a part's colour a second time in the model viewer fails: the rewind of the first colour change throws in ModelScene3DMaterialAnimation.RewindMaterial while the part is selected. Users should be able to recolour the same selected part repeatedly without an error.

The test for typing a colour in the HSB fields only gets away with one colour change per cube, and its comment records why. A second change on the same part throws in ModelScene3DMaterialAnimation.RewindMaterial. When the first change is rewound, the code walks ms.m_backMaterial and builds a ModelEditorMaterial from each string. The part is selected, so its outline materials are in that back list too. They have no string, and the null entry probably breaks the material construction. I skip null entries in that loop, because outline materials are not part of the colour state a rewind should restore. Special-casing selection in the test would only hide the failure. I still need to check whether anything relies on the rebuilt list matching m_backMaterial index for index, since skipping entries makes it shorter.

The test then needs to reach this path. Before it opens the colour tab, it clicks a red preset on the selected cube. The HSB colour typed afterwards becomes the part's second colour, so its rewind has to deal with the outline entries. The existing assertions, that the HSB colour is shown in RGB and validated, then also confirm that the second change goes through without throwing. The comment should describe this situation instead of the one-change limit.